The station editor dialog picks a station by name from whichever branch happens to hold it first, not from the branch the user chose, so shared names like Gun Hill Rd get the wrong terminal. Pressing OK with nothing selected crashes it. The program editor's terminal label also crashes when no station, or more than one, matches the terminal. These should be fixed, and tests should cover them.

Today btnOK_Click in the station editor finds the first branch in ADivision.Branches.BranchesList where any station's name equals the selected station's name. Then it takes the station from that branch, so the branch combo is ignored. With no selection, casting the null SelectedItem and reading Name throws. In the program editor, termBranch uses Single over the stations whose TerminalType equals the program's Terminal. A route that passes a terminal-named station on two branches, or a program with no stations at all, makes Single throw. The fix is to match the branch by the selected branch's name. The dialog should warn and stay open when either combo is empty. For the label, the terminal is the last station after Calculate, so LastOrDefault picks the right branch, and an empty list leaves the branch blank instead of throwing.

The tests should pin both behaviours. For the dialog, I give it White Plains Rd with Gun Hill Rd, click OK, and expect TerminalType.Gun_Hill_Rd_White_Plains. Then I click OK on an empty dialog with the message box answered, and StationData should stay null. For the label, I build a 239 St program over Jerome Av and White Plains Rd, run ProgramMetadataService.Calculate, and expect "Terminal Station: 149 St-Concourse (White Plains Rd)". I also give an editor an empty ProgramData, to show that loading it does not throw.